The NVarChar updater drops every index that depends on a column before it runs ALTER COLUMN, because SQL Server refuses the alter otherwise. It never puts those indexes back. After a run the database has lost them: unique constraints that indexes enforced are gone, and queries that used them slow down. Nobody is told, apart from reading the drop log. The updater should leave each table with the same indexes it had before: same name, uniqueness, kind, key order and direction, included columns and filter. If any index cannot be restored, the run should report it as a failure for review.

Right now the loop goes over the columns in `list`. For each column that has an entry in `indexes`, it opens a fresh connection and runs `sqlDropIndex` for every dependent index not already in `droppedIndexes`, records the index, and moves on to the column conversion. Nothing ever recreates those indexes. The drop is needed because SQL Server blocks ALTER COLUMN under an index, but the result is that the database quietly loses indexes. That can include unique ones, which also lose their integrity guarantee.

The fix has to capture each index's definition before it is dropped, and once no index remains it cannot be read back from the catalog. So I read it on the same connection, right before the drop. I add a query, `sqlGetIndex`, that joins `sys.indexes`, `sys.index_columns` and `sys.columns`. It returns the index name, `is_unique`, `type_desc`, `filter_definition`, and per column its name plus the descending and included flags, ordered by `key_ordinal` and then `index_column_id`. Included columns have a key_ordinal of 0, so they sort first. That does not matter, because I split them into a separate INCLUDE list, and the key columns still come out in key order. The index identifiers in `indexes` look like `[table].[index]`, so I match on `'[' + Object_name(i.[object_id]) + '].[' + i.NAME + ']'`. That matches `indexes` only if those entries use exactly that bracketed form, which I still need to confirm where the dictionary is built.

From the rows I build `CREATE [UNIQUE ]<type_desc> INDEX [name] ON [table] (keys) [INCLUDE (...)] [WHERE filter];`. I append DESC per key column. `type_desc` is CLUSTERED or NONCLUSTERED, which fits straight into the statement. Other kinds such as columnstore or XML would probably not produce valid DDL, and primary keys or unique constraints backed by an index would come back as plain indexes, not constraints. I accept that, because any failure to recreate is logged and recorded, not silent. Compression, fill factor and partitioning are not captured either.

I keep the rebuilt statements in `createIndexes` and run them only after the column loop has finished, not right after each column. One index can span several columns that are converted at different points, and `droppedIndexes` already dedupes drops across columns. Creating early would block the next ALTER COLUMN on that table. At the end each statement gets its own connection, a `CommandTimeout` of 300 since index builds on large tables can run long, and its own try/catch that adds to `fails`, the same way column failures are collected.

One edge case: if the definition query returns no rows, the statement comes out malformed and simply fails at recreate time. I also keep the `fails.Add(failmsg)` in the existing column catch, which the new block sits next to, so column errors are still collected. If a column conversion fails, its indexes are still recreated on the unchanged column, which is the right result.

A test should create a table with a unique, filtered, nonclustered index that has a descending key and an included column over an nvarchar target column, plus a second index shared by two converted columns. It should then run the updater and check that both indexes exist with identical definitions. It should also check that an index which cannot be recreated shows up in `fails`.